Deleting an instrument from the Connect grid can fail: the folder may already be gone, or it may hold a locked file. When that happens the delete button throws, no event fires, and the row stays in the list. The list should still refresh to match the folders that remain, and the failure should be recorded.

Right now, InstrumentDeleteButton.OnClick calls Directory.Delete recursively on the instrument's folder under Folders._InstrumentsRoot and raises OnDeleteEvent only after that call returns. If the folder is missing, or a file inside it is locked (for example a stream that was never closed), the exception escapes the click handler. The grid then keeps a stale row. I will wrap the delete in a try/catch, log the error through a log4net logger for the class, and always raise the delete event. The handler then rebuilds the list from what is actually on disk. So a half-deleted folder reappears, and one that is truly gone drops out. Suppressing the event on failure would leave the row out of step with the disk.

A test should create two instrument folders and click the delete cell on row 0. It should check that the folder is gone and the grid reflects the remaining folders. It should also confirm that a second delete whose folder is already missing does not throw.